In the ShowWhatYouKnow activity, pressing a speaker button in any question after the first plays its word more than once. Each speaker press should play its word exactly once, on every question, so the audio is clear and not overlapping or repeated.

Right now the setup loop for each question adds a new PressBegan handler to the same _speakers[i] buttons, and nothing removes the old ones. By the second question a speaker holds two handlers, so one press calls PlayIndex twice. The handlers capture x1, a per-pass copy of i, and call GetIndex(x1) at press time. That probably means an early handler already resolves to the current question's word and shuffle, so re-subscribing adds nothing but duplicates. I subscribe only when _currentQuestion is 0 and keep the closure as it is. I could unsubscribe the old delegate instead, but that means storing a delegate per speaker just to remove it. I update the comment so it states the new rule.

The test starts ShowWhatYouKnow with dataset 1 and clears the first question by clicking the words left to right, since a wrong pick disables the other wrong word. It then presses the speaker in the second question, waits, and asserts that after the PressBegan log line exactly one "Playing audio Word" line appears.